Tests read everything a HostRun has printed by calling ToString on its public Output writer directly. Those reads skip the lock that HostRun.Run takes, and the save's continuation prints from the thread pool, so a test can race a write. Tests need one locked way to read the whole printed text, and the raw writer should stop being public.

HostRun wraps its StringWriter in TextWriter.Synchronized, and Run takes a lock on that writer while it reads the length and the substring. The tests, though, call run.Output.ToString() themselves. In this file that happens in the SpyNote notebook assertion and in Clicks, which records the text length before a series of clicks and takes the substring afterwards. Those reads hold no lock, while the save's continuation can still be writing from the thread pool. Leaving Output public invites more of the same. I'll make the StringWriter private and add a Text property that reads it under lock(writer). Run will then use Text for both of its reads instead of its own lock blocks.

Each test call site becomes run.Text, which keeps what it returns unchanged. Clicks and the Close helper in Act1ChaseTests still work by offset: they take Text.Length before and Text.Substring(from) after. Each read is locked, but the two reads are separate snapshots. That is fine, because the buffer only grows. Once Output is gone the build will fail on any call site I miss, so the compiler finds them for me. No new test is needed. The existing notebook, save and lights assertions should pass as before.